The terminal picker dialog subscribes to terminal-change events when it opens and never unsubscribes when it closes. After the dialog is gone, its handler stays registered, keeps the dialog alive and keeps re-fetching terminals on every change. Closing the dialog should stop it from reacting to terminal changes, as other pages and dialogs that listen for entity events should do too.

Right now SelectTerminalDialog calls entityEventStore.RegisterHandler for EntitiesChangedEvent<Terminal, Guid> during initialization, before the first fetch, and drops the return value. The handler replaces the whole terminal list with a fresh fetch on every change. Nothing ever detaches it, so each time the dialog opens another handler piles up in the store. Each one holds a component that is no longer rendered and still calls terminalService. RegisterHandler returns an IDisposable registration, and that is the hook to use. I keep it in a nullable field, implement IDisposable on the component, and dispose it in Dispose. Blazor calls Dispose when the dialog leaves the render tree. The null-conditional call covers a dispose that happens before initialization has registered anything.

I keep the registration before the first fetch, because the comment there explains why that order matters. The same leak probably exists in TerminalSettingsDialog, DocumentEdit, OfflineShipmentList, OfflineShipmentEdit and the document list page, so they get the same treatment. Where a component already has Dispose or DisposeAsync, I add the handler disposal next to the existing LayoutService unsubscriptions. A test should open and close the dialog, then raise a terminal change, and check that no fetch happens and no handler remains registered.